The rotated-text effect leaks GDI+ resources every time it renders, and it can show its font warning several times in a row. With a font that has no regular style, the "Font Error" box may pop up once per region being rendered, because each region runs the check on its own. Each render also leaves behind graphics objects, clip regions, fonts and brushes, and the font lists in the property setup and dialog are never released. Over long sessions or repeated previews this builds up handle use. The warning should appear at most once per render, and all of these resources should be freed.

Right now `Render` builds a `RenderArgs` around `dst` and takes its `Graphics` inline, so nothing holds the `RenderArgs` and it is never disposed. It also gives `g.Clip` a new `Region` that is never freed. It then builds a regular-style `Font` and, when bold or italic is on, swaps in a new `Font` without freeing the old one. The last font and the brush used for the three `DrawString` calls are never released either. Since `Render` runs once per region of interest, these leaks add up across every rectangle of every render. The property setup and `OnCreateConfigUI` each create an `InstalledFontCollection` that is never disposed.

The repeated message box comes from the regular-style check on `Amount7`. As the existing comment says, the check runs on every `Render` call. Calls for different rectangles can run at the same time, so several of them can see the unsupported family before any of them sets `Amount7` to Arial, and each one shows the box. I want the check and the swap to happen as one step. The simplest way is a private lock object around the test, the `MessageBox.Show` and the assignment. The first caller shows the box and replaces the family while the others wait, and when they get in they find Arial and skip the box. Holding the lock while the box is open is what I want here, because the waiting callers must not pass the check until the family has changed. I could move the check out of `Render` so it runs once before rendering starts. That would change when the user sees the warning and touch more of the effect, though, so for now I keep it where it is and serialize it. I leave the old `FontFamily` in `Amount7` alone, since it comes from the property value and this method probably should not own it.

For the leaks I keep `RenderArgs` and the clip `Region` in locals so I can dispose them at the end. Before each bold, italic or bold-italic reassignment I dispose the current `font`. After the last `DrawString` I dispose the font, the brush, the clip and the args. Disposing `RenderArgs` should release the `Graphics` it hands out, but I still need to confirm that. The order matters: nothing can be disposed until all three strings are drawn, and the clip has to live as long as `g` uses it.

With the font collections I dispose each `InstalledFontCollection` right after reading `Families`. I am assuming the `FontFamily` objects in that array are still usable after the collection is disposed. Both the `StaticListChoiceProperty` and the display names in the dialog depend on them, so I need to check that before I rely on it.

There are a few edge cases. Only one of the three style branches can match, so each reassignment frees exactly the font it replaces. When both flags are off the regular font stays and is freed at the end. If the font lacks a regular style, the first `new Font` would fail without the check, and the lock makes sure the Arial swap happens first on every thread.

A test should render with a family that has no regular style over a selection big enough to split into several rectangles, and confirm the message box appears once and the text comes out in Arial. A second test should run many renders with each bold and italic combination and check that the GDI handle count stays flat. Finally, the font dropdown should still list every installed family by name after the collections are disposed.